After an overcount, the operator gets a dialog to enter a new feed speed and packet size, and OK restarts the run. If either entry is not a whole number, the run still carries on. A non-numeric entry should not be accepted. The dialog should come back until both entries are numbers or the operator cancels.

When an overcount is detected, the code fills the InputForm with cpData.feedSpeed_h and itNoperPacket and calls ShowDialog once. It then acts on OK or Cancel. Nothing checks what was typed, so text like "x" or an empty speed goes on as the new settings. The same pattern appears in several branches of the routine handling: single batch, batch mode and remote. Each needs the same fix.

I'll loop on ShowDialog. While the result is OK and int.TryParse fails on either txtInput1 or txtInput2, I reset DialogResult to None and show the dialog again. Cancel still drops out and keeps its existing dump path. The OK check that follows is unchanged, so it only sees numeric input. This is cheaper than validating inside InputForm, which other dialogs probably share. The test answers the overcount Messageframe, then answers the InputForm. Its first entry is "x" while the box still reads "20", and on re-display it enters "30". It asserts feedSpeed_h ends as "30", feedSpeed_l stays "10", and no worker errors occur.